The time-frame and time-quota grid handlers in this user control use meaningless local names: box, box2 through box7, and str. In gridControlHours_HtmlEditFormCreated, the row-inserting and row-updating handlers, gridControlHours_RowValidating and GridViewTimeQuotas_RowValidating, a reader has to count positions to tell which checkbox is Thursday or which combo box holds the end minutes. That makes the weekday check and the begin/end formatting easy to misread and easy to break. Please give these locals names that say what they hold. Behaviour, validation messages and control lookups must stay exactly as they are.

Every handler here looks up edit-form template controls by string ID and stores them in positional locals. In gridControlHours_HtmlEditFormCreated, box through box6 hold the begin hours, minutes and AM/PM combo boxes, then the matching end ones. They are passed in two groups of three to SetComboBoxFormat together with showAmPmComboBox. The insert and update handlers and gridControlHours_RowValidating each fetch seven checkboxes, Monday through Sunday, as box through box7. GridViewTimeQuotas_RowValidating puts the periodicity combo in box. Both validators build up an error list in str.

The code works. The trouble is that the meaning of each variable sits only in its lookup line. The weekday check reads as a wall of !boxN.Checked, so a reader cannot see that all seven days are covered without scrolling back up. The SetComboBoxFormat calls depend on the argument order hours, minutes, AM/PM, and box4/box5/box6 gives no sign whether that order is right. The comment in the form-created handler warns that the culture test here, the display and the conversions must agree or the indexes shift.

I'll rename by role. The combo boxes become beginHoursBox, beginMinutesBox, beginAmPmBox, endHoursBox, endMinutesBox and endAmPmBox. The checkboxes become mondayBox through sundayBox. The periodicity combo becomes periodicityBox, and str becomes error in both validators. I could pull the seven repeated checkbox lookups into a shared helper, since they appear three times. That would change structure, though, and blur what should be a pure readability step, so I'll leave that for later.

Correctness is at risk only if a rename pairs a variable with the wrong control or the wrong NewValues key. Each new name has to match the string ID it is looked up by. Each e.NewValues["Day"] assignment has to read the checkbox for that same day. The grouping inside the weekday condition stays the same, and so do the string concatenation and the "<ul class=\"errorList\">" wrapper. The stray FindEditFormTemplateControl("MinutesTo") call whose result is discarded, and the unused CalculateTotalMinutes calls in RowValidating, stay as they are. Removing them is a separate question, and I'd want to check first whether either lookup has a side effect. The periodicity check on SelectedIndex == 0 and the "None" session-type check don't change.

All locals are method-scoped. The markup refers to controls by ID, not by these variable names, so nothing outside the file should need to change. A quick search for any other uses of these handlers is still worth doing. The new names don't clash with other locals in these methods; control stays as the existing name for the SessionTypesEditControl.

No new tests are strictly needed, but the behaviour I'd want pinned is this. Saving a time frame with no weekday ticked should produce the TimeFrameInvalidDay item in the row error. A "None" session type should add TimeFrameInvalidSessionType, with both items appearing together when both apply. Inserting or updating should store each weekday flag under its own day's key. For quotas, periodicity index 0 should yield PeriodInvalid. If no harness exists for these grid handlers, I'll at least compile and walk through adding and editing a time frame and a quota by hand.